In UpdateServiceEntry, the local flag that holds the method's result is named isRZ. The name says nothing about its meaning, and readers have to puzzle over it. It should get a name that plainly says the entry was updated, so the method reads clearly. Behaviour must stay exactly the same.

UpdateServiceEntry sets its flag false, calls ADSIHandle.SetObject with the DN and attribute table, and sets the flag true only if that call returns. Any exception is rethrown, and the finally block disposes the DirectoryEntry when it is not null. The existing comment already says the true result only means SetObject did not throw, and that failures come as exceptions. The name isRZ hides that meaning. It is unclear what "RZ" was meant to stand for, so I'm replacing it with isUpdated, which matches both the method name and the comment.

This is a rename only. I'm keeping it local, so the public signature, the bool return, the rethrow and the disposal all stay as they are, and no callers need to change. The `throw ex` style is a separate concern, and I'm not touching it here. No new test is strictly needed. An existing one should still show that a successful SetObject returns true and a throwing one propagates the exception.